The helper functions in modGlobal that turn .NET images, fonts and colors into OLE values for the tree control (ToOLEPic, ToOLEFont, ToOleColor) rely on the protected AxHost conversion routines. Those conversions need replacing with ones that go through the tree control's own interop layer. Separately, ItemClick handlers compare raw area numbers. They need named values for the part of a cell that was clicked, such as the check box picture, so the code is readable and correct.

Today ToOLEPic, ToOLEFont and ToOleColor cast the results of AxHost.GetIPictureDispFromPicture, GetIFontFromFont and GetOleColorFromColor. These are protected shared members of AxHost, so calling them from a module is fragile. It probably depends on how the calling code is compiled. I want the picture and font wrappers to come from the tree control's interop assembly, as AxSftTree.OlePicture and AxSftTree.OleFont, constructed straight from the Image and Font. I still need to check that those types really derive from or convert to stdole.StdPicture and StdFont. For the color, ColorTranslator.ToOle is public and does the same job. It returns an Integer, so I mask it with &HFFFFFFFFL before CUInt. Otherwise a negative value, such as a system color with the high bit set, would overflow the unsigned conversion.

For the click handling, I am adding an enumAreaType enum. Several vendor names map to the same values: 0 for the index indicator, 4 for the index area, 5 for text areas and 10 for the cell picture (the check box). The aliases share values on purpose, so code written against either naming works. Callers that currently compare against literals still need a look to switch over. A test should check that an item check box click resolves to 10, and that the color conversion handles system colors without overflowing.